The player class has a private helper, IsLocalHuman, that only forwards to IsCurrentLocalHumanPlayer. Having two names for the same check makes Control and the trade-menu update harder to read. Please collapse them so both places use one clearly named check.

IsLocalHuman is a private, parameterless wrapper whose whole body returns IsCurrentLocalHumanPlayer(). Two places call it as an early-return guard. One is in Control, right after UpdateShipLevel. The other is in the method that rebuilds the port trade menu when PortTradeMenuDirty is set, before it checks for the "TradeLabel" button. The wrapper adds no logic, so a reader has to jump to it just to learn it is an alias. I'll delete it and call IsCurrentLocalHumanPlayer directly at both guards.

Because the helper is private, nothing outside this class can depend on it. I'll still search the class to confirm these two guards are the only callers before removing it. The behaviour does not change: UpdateShipLevel and the menu rebuild still run before the guard, and non-local or non-human players still return early. There is no new logic to test, so a successful build and the existing control flow are enough to check.